On the data analysis page, the tabs for alarms and events both carry the label "Live Data", so the alarms and events tabs are mislabelled. The page can also fail when it renders: each tab's count badge reads from its child component (alarms, events, videos, shift summaries) before that component reference has been captured. This comes up especially since the device selection is no longer always prefilled on load. The alarms tab should say "Alarms" and the events tab "Events". Every badge should render without error when its component is not ready yet, showing no count until one exists.

The page builds a FluentTab for each analysis area. The alarms tab, with Id "AlarmsTab", and the events tab, with Id "EventsTab", both pass "Live Data" as their Label parameter. That looks like copy-paste from the live data tab, and it is simply wrong text. I'll set them to "Alarms" and "Events" to match their Ids. The Style and the Header fragments stay as they are.

The more important part is the badges. Each tab header contains a badge whose ChildContent reads a count straight from a captured child component: alarmsComponent!.AlarmCount, eventsComponent!.EventCount, videosComponent!.VideoCount and shiftSummariesComponent!.ShiftSummaryCount. The null-forgiving operator only silences the compiler. If the header renders before the ref is assigned, the dereference throws. Component references are only filled in after the child has rendered, so the first render of the header can run while the field is still null. That is more likely now that the device initialisation no longer always sets SelectedDevices on load. In advanced analysis mode the first device only preselects the single-device select, so the page state on first render differs from before and probably exposes the ordering issue.

I'm switching each access to a null-conditional read. Then AddContent receives a null value while the component isn't captured yet, and the badge is empty instead of the render throwing. I considered guarding with an if, or defaulting to zero. A zero would wrongly suggest "no alarms" before anything has loaded, so an empty badge is more honest. I also considered moving the counts into parent state, but that is a larger restructuring. The existing comments already explain that the badge only updates when the parent re-renders, and I'm keeping that behaviour as it is.

Edge cases: the ref can be set but the count not yet computed. That is up to each child's property and does not change here. A tab whose child component is never rendered, for example because it is conditionally hidden, now simply shows an empty badge instead of failing. I should check whether any other tab header reads a captured ref the same way and give it the same treatment. I should also check that the preselection change in the device component leaves the rest of the page consistent in advanced mode.

A test should render the page with the child refs unassigned and confirm that it renders without an exception. It should also check that the alarms and events tabs carry the labels "Alarms" and "Events". After the children render and the parent re-renders, the badges should show the children's counts.